On this screen, the data loaded through the H00WI11 query and the group combo (cmbavGrupo) filled from the H00WI12 query are keyed by the current active period instead of the selected period code. They should list data for the chosen period code so users see the correct groups.

Right now both cursors, execute(9) for H00WI11 and execute(10) for H00WI12, are given AV20SiPerAct as their only parameter. Each loop then reads A129PeaCodPea out of the result rows, which suggests the queries filter on a period-code column (PeaCodPea). Passing the active-period value there is probably a mismatch in meaning. I also expect it is why the combo comes up with the wrong groups, or none at all. AV21PeaCodPea holds the period code the screen is working with, so it is the value that matches the filter.

The fix is to pass AV21PeaCodPea to both executes. The cursor definitions and the loops stay as they are. I also need to check that AV21PeaCodPea is already set by the time this code runs, since an empty value would leave cmbavGrupo empty. A test should pick a period code and confirm that cmbavGrupo lists only the groups for that code.